Two rules lack regression tests. A hero at the highest level should show a full experience bar and report the top level, not an empty or overflowing one. In the shop, the result panel's "buy again" should refuse with "Your equipment slots are full." once the bag is full, counting items of every kind, just as the normal buy button does. Without tests, either rule can break unnoticed.

Both rules should hold with the current code, so what I need is tests that fail if they break. For the experience bar, I check TableCharacterLevel through TableMgr.Instance().m_tableCharacterLevel. With a large amount of experience, 9000 for id 1, GetExp2Level should stop at 30 and GetRatioExp should give exactly 1f. That catches the top level reading as a zero ratio or a value past the end of the table. I assert both values as one tuple so a failure shows the pair together.

For the shop, I extend the existing full-slots test instead of writing a new one, because it already fills the bag and opens the equipment tab. I raise user.m_equipmentSlotSize to 4. That should leave room for one more item, though I still need to check the count the test reaches. Then I buy once, wait for GuiShopResultEquipment, and press OnClick_ReBuy. It must show the same "slots are full" message as the plain buy. The point is that the rebuy path must count every item in the bag, not only equipment. A short comment in the test records that, since that is exactly the case a narrower count would miss.